The SimView command handler cannot be built. It names members of TInitialFocus, TScrollDirection and TCommandType that those enums do not define, such as DEFAULT_FOCUS, UPTOWAVE_TOP, LEFTPAGE, InsertCell and CopyCommand. Because of this, the chart settings dialog, new-chart creation, keyboard scrolling and the enabling of the insert-plot and copy commands cannot run.

Each place should refer to the enum member that actually expresses its intent, so the project compiles and behaves as the code comments describe. The insert-cell command state in the shared command routines must agree with it.

The handler picks a value from three enums in several places. Chart settings chooses an initial dialog focus: the "Title" parameter, compared case-insensitively through StringUtils.StringsEqual, selects the title tab, and anything else opens the default tab. NewChart opens the same dialog with a null chart. The scroll routine turns the top, bottom, page, up, vertical and wave flags, plus the active cursor state, into a TScrollDirection for ViewManager.Scroll. CheckProcess enables commands by TCommandType. In all these places the code uses names the enums do not have, so nothing compiles. The enums use an e-prefixed naming style, such as eFocusChartTitle, eVertTop and eInsertPlot.

I will fix the call sites, not the enums. I could add alias members with the old names, but the enums are shared. Aliases would also give one value two names, and a switch that lists both would fail with duplicate case labels. Renaming the enum members would break every other caller that already uses the e-prefixed names. So the remaining work is to map each value by what it means, not by how the old name reads.

For focus, the "Title" case goes to eFocusChartTitle. The default case, which also covers the null parameter and NewChart, goes to eFocusChartName, since the name tab is where a new or default dialog should land.

For scrolling, the old names were misleading. UPTOWAVE_BOTTOM meant "next wave", and UP_ONESTEPTOWAVE_BOTTOM meant a single step up. I follow the comments instead. Top and bottom map to eVertTop, eHorzTop, eVertBottom and eHorzBottom. A selected cursor on a horizontal move maps to eCursorLeft or eCursorRight. In the wave branch, a plot with exactly one wave steps a line with eVertLineUp or eVertLineDown. Otherwise the branch moves between waves with eWaveUp ("NextWave") or eWaveDown ("Previous Wave"). Paging maps to eVertPageUp, eVertPageDown, eHorzPageUp and eHorzPageDown, with left counted as "up" horizontally. Single steps map to eVertLineUp, eVertLineDown, eHorzLineUp and eHorzLineDown. The old horizontal step names mentioned cursors, so whether a horizontal line step snaps to cursors depends on how ViewManager.Scroll handles eHorzLineUp and eHorzLineDown, and that still needs a look. The non-short-circuit & in the wave count test compares two bools, so its result is the same as with && and I leave it as it is.

For commands, InsertCell becomes eInsertPlot, which stays enabled only for non-table charts, and CopyCommand becomes eCopy. The shared Commands.GetState_InsertCell currently passes EInsertCell and must pass eInsertPlot too, or the menu state will not reach the same case. TransientResults keeps its unprefixed form in the same case group. I will check it against the enum before assuming it is correct.

A test should pin down the following. ChartSettings with "Title" in any letter case passes eFocusChartTitle, and null or other text passes eFocusChartName. Each flag combination in the scroll routine yields the expected direction, including the single-wave plot in the wave branch and the selected-cursor path. eInsertPlot is disabled for table charts and for a missing active chart, and eCopy takes the same enabling path as eChartSettings.